The lighting view models expose a public command for the top navigation menu under a misspelled name, "TopNamMenuClickCommand". The name is misleading, hard to search for, and spreads into every subclass that builds top menu items. Similar spelling slips ("Excute", "Shceme") appear in handler names across the lighting and homepage menu modules. The public command should be renamed to "TopNavMenuClickCommand" and the other misspellings fixed. Menu behaviour must stay exactly the same.

In DraxLightingControlViewModel, the public DelegateCommand<string> property TopNamMenuClickCommand lazily creates a command bound to TopNavMenuClick. GetTopNavMenuCollection assigns that command to the Keyboard and Exterior menu items. The misspelling is only in the property name, not in the backing field or the handler, so the fix is a pure rename to TopNavMenuClickCommand. I'm not adding an alias, and I'm not keeping the old name marked obsolete. Subclasses refer to the property by name: DojoLightingControlViewModel uses it directly, and another view model uses it through base. Those references have to change at the same time or the build breaks, and a compile error is better than a second name lingering.

A public property name can also be bound from XAML by string, and a broken binding there fails silently rather than at compile time. I need to search the views and any other consumers for "TopNamMenuClickCommand" before I finish. While I'm doing this I'll fix the matching private typos: the CommonButtonsClickCommandExcute handlers in several view models, OnShcemeBtnClicked, and the Excute* handlers in the homepage menu model. Each is private or only wired up through its command property, so the risk is low. No logic changes. The existing tests should still pass, and a check that each top menu item's MenuCommand raises TopNavMenuClick with its MenuData would pin down the wiring.